The Amargasaurus card setup no longer matches the card helper it calls, and its local names are misleading. The flavour text sits in a variable called `path`, a null `description` goes into some other slot, and there are separate common and gold bone costs plus an energy cost of 1, though the comment says the card costs only 5 bones. Amargasaurus should register with the description as its description text, 5 bones, no blood and no energy, matching Allosaurus and Acrocanthosaurus.

Right now the method builds a list of locals and passes them by position to `SigilSetupUtility.SimpleCard`. The names do not say what each value is for. `path` holds the flavour text and goes where the card description belongs. `description` is null and is passed far down the list. There are `bonescommoncost` and `bonesgoldcost`, with gold set to 0, and `energycost` is 1 even though the comment says the card costs 5 bones with no blood. The portrait-related values `animatedPortrait` and `flipPortrait` are both null, and the pixel portrait is in a vague `texture` variable.

The helper's parameter list is being reordered around a single bone cost, with tail, evolution (name, default name, turns) and ice cube slots. So I am renaming the locals to match the slots they fill: `description` for the text, `bonescost`, `pixel`, `defaultEvolutionName`, `tailName`, `iceCubeName` and `evolveTurns`. Then the call can be checked by eye. I am setting `energycost` to 0 so it agrees with the comment, and `evolveTurns` to 1. I could just reorder the arguments and keep the old names, but then `path` carrying description text would keep confusing anyone reading it.

Every caller of `SimpleCard` and `SimpleCardPrep` has to be updated, including Allosaurus and Acrocanthosaurus. Their `Sauria_TheropodPool` "true" tag must stay the same in both. A test should load Amargasaurus and check that it has 5 bones, 0 blood, 0 energy and the expected description, and that the pixel portrait and Reptile tribe are set.